After taking a screen capture, RenderTexture.active is still set to the temporary render texture used for the capture, and that texture is never freed. Later rendering and reads can hit a stale target, and every capture leaks a texture. A capture should leave no render target active.

Right now CaptchaScreen points camera.targetTexture at a fresh RenderTexture rt, renders, and puts the camera's own target back straight away. Then it sets RenderTexture.active to rt so that ReadPixels has something to read. After ReadPixels and Apply, the coroutine yields the screenshot with RenderTexture.active still pointing at rt, and rt itself is never destroyed. The existing comment even says active "stays set to rt", so nothing ever clears it. Whatever runs next inherits that global state, and each capture leaves a texture behind.

The fix goes right after screenShot.Apply(): set RenderTexture.active to null, then call Object.Destroy(rt). At that point the pixels are already in the Texture2D, so rt is no longer needed. I could save the previous active target and put it back instead. Null is simpler, though, and it is exactly what the test will assert. I will also update the comment so it says active stays set only until the pixels are read. For the test, I will run CaptchaScreen on a new camera through a host coroutine, wait for it to finish, and then assert that RenderTexture.active is null.